Callers of the DM2WebLib logger can't do two things. They can't log an enum-typed debug level together with a job id. They also can't pass an explicit numeric level to the lowercase debug call. Code using the new level enums and job-scoped logging needs both forms to compile and to route messages correctly.

Today the logger has a DebugLvl overload that takes an Enum level and converts it with Convert.ToInt32 before calling Write. It has no variant that also carries a job id. The lowercase debug(source, format, args) always writes at EV_LEVEL_DEBUG. New callers want to pass level enums such as DEBUGLEVEL or DM2LOGLVL, or ints like INFO or EVERBOSE, and sometimes tag the entry with a ulong jobId. For the job-aware form I'll call LogFunction directly, passing the int level, source, jobId, format and args. Write has no job-id parameter, so that route doesn't fit. I still need to check that LogFunction accepts exactly that signature.

The plain debug overload with an int level just forwards to Write. A call like debug(source, "text", 5) cannot bind to the new int overload, because its second argument is a string; it still goes to debug(source, format, args). A test should confirm that enum values map to their numeric levels and that jobId reaches LogFunction.